The echo round-trip test wraps its read loop in a catch-all that discards the real failure. It rethrows a plain Exception built from UI text fields in place of the original error. Failures should surface the actual exception and stack trace so they can be diagnosed.

The test writes "hello" to the application stream, then loops on Read until five bytes arrive. That loop sits inside a try/catch that catches any Exception and throws a new generic Exception. The new message is the editLog, textRecv and textSent values from the form joined with pipes. It looks like a temporary debugging aid. Its cost is that the original exception type, message and stack trace are lost, whether a timeout, a closed connection or something else. The test result then shows only a blob of UI text.

I want the plain read loop, so any stream exception propagates unchanged to the test runner. I could keep the catch and pass the original as the inner exception. But the assertions that follow already check textSent and textRecv through Ui.WaitFor and Assert.Equal, so the extra UI dump adds little. The expectations stay the same: the echo equals "hello", the sent counter reaches "5", and textRecv is "5".